In the installment list's context menu, actions like discounting capital or cancelling an insurance charge can hit the wrong installment when the loaded views are not in the same order as the list's rows. They should always act on the installment number the user sees in the focused row.

Today the handler takes the focused item's index in ListCuotas and uses it directly as an index into oCuotaViews to read cuotaNumero. The comment above it says oCuotaViews has to stay in the same order as ListCuotas' rows. That assumption breaks easily. The list gets refreshed after several other operations (recalculating mora, reorganizing dates, recalculating amounts, updating balances), and oCuotaViews is probably not always rebuilt in step with it. When the two drift, the index points at another installment, and the menu action lands on a number the user never picked.

The row itself already shows the installment number in column 4. Reading that with CShort ties cuotaNumero to what is on screen, so I don't need to re-sort or rebuild oCuotaViews. If the text is not a number, CShort will throw, so how the handler's error path deals with that still needs a look. SeguroPagoID is still read from oCuotaViews by row index and still relies on matching order, so that needs a closer look too. A test should set up a seguro on installment 2, focus that row, and check that the cuota actions record installment 2.